The mouse-down handlers for the clear-button image and the Next/Last picture buttons have names that don't match their controls. linkLabel1_MouseDown serves pictureBox1, and pictureBox1_MouseDown serves btnLast. Comments paper over this. The handlers should be named after the controls they belong to, so the code reads correctly and stops misleading anyone editing it.

Right now pictureBox1's MouseDown is wired in the designer to linkLabel1_MouseDown, which hides the form. btnNext is wired to pictureBox2_MouseDown, which calls NextPicture. btnLast is wired to pictureBox1_MouseDown, which calls LastPicture. The names probably come from controls that were renamed or swapped, so summary comments now explain which control each handler really belongs to. The name pictureBox1_MouseDown is especially confusing because it exists but does not handle pictureBox1. Keeping the comments and leaving the names alone would leave that trap in place.

I'll rename the handlers to pictureBox1_MouseDown, btnNext_MouseDown and btnLast_MouseDown. The old pictureBox1_MouseDown must become btnLast_MouseDown before the hide handler can take the name pictureBox1_MouseDown, or the two would clash. The designer's MouseDown subscriptions have to be updated to match. I'll drop the comments that are now redundant and keep a short note that pictureBox1 is the clear-button image. Each body stays the same. A check should confirm that clicking pictureBox1 still hides the form, and that btnNext and btnLast still call NextPicture and LastPicture.